When a product image is saved from a form opened via "Item Search", the Add-versus-Update rights check reads a shared application-context mode. It should instead depend on whether an item is actually selected in the item search window. That way the right permission is demanded, consistent with the rest of the item-entry forms.

Right now SaveProductImage decides which right to check by testing AppContext.AppContext.Current.Mode against String.Empty, and only when CurrentScreen is "Item Search". An empty mode demands "Add" and a non-empty one demands "Update". That mode is a shared context value, so it probably does not reliably reflect whether the user opened an existing item or a new one. The companion code in the same form, and ServiceMasterForm, are being moved to read My.Forms.ItemSearchForm._selectedItemId. I want the image save handler to use that same source so that every rights check in this flow agrees.

I keep the And operator and the two separate If blocks as they are. I only swap the condition source, and the messages and Exit Sub behaviour stay unchanged. Accessing My.Forms.ItemSearchForm creates that default form instance if none exists yet. That is worth a look when CurrentScreen is something else, because And evaluates both sides. A test should pin two cases: an empty selection requires "Add", and a non-empty selection requires "Update".